Several public names in the Astar pathfinding code are misspelled, and callers have to type them as spelled. AstarFindPathParams has an `endtPoint` field, the find-path job has `worldGriInfo`, and WorldGridInfo has `isGreated`. Callers and tests must use these typos, which makes the API awkward and easy to get wrong. The fields should be called `endPoint`, `worldGridInfo` and `isCreated` everywhere, with pathfinding behaviour unchanged.

The command that schedules AstarFindPathJob builds the job in two places: the per-entity path and the static FindPaths helper. Both assign `worldGriInfo = worldGrid.worldGridInfo` and `endPoint = astarFindPathParams.endtPoint`, so the misspellings leak straight into this file. The fix is a plain rename of the fields at their declarations: `endtPoint` in AstarFindPathParams, `worldGriInfo` in the job, and `isGreated` in WorldGridInfo. Every reference then has to follow, or the build fails. In this file that means both job initializers. Elsewhere it means the job's internal uses of `worldGridInfo` in SetNode and the position-to-node lookups, the `isCreated` assignment in CreateWorldGrid, the sample Program, and the test helpers that construct AstarFindPathParams.

I'm also tidying two local names while I'm here. In the buffer-update loop, `test` becomes `existing`, because it holds the element already at that index. In the job's border check, `istanceNode` becomes `obstacleNode`. None of this changes logic. The comparisons, bounds checks and buffer overwrite-or-append rules stay identical. These are public fields on structs, so any other code that sets them, such as scenes or other systems, probably still needs a look. The existing tests only need to compile against the new names and keep passing. No new behaviour needs pinning down beyond the current path results.